The glade trigger box in chapter 3 reacts to any collider. While the grey claw charm is held, anything entering enables the glade travel point, and anything leaving disables it. Only the player entering and leaving should control that travel point, so stray objects stop toggling it.

Right now `OnTriggerEnter` on `ch3_tw2_gladebox` checks only `has_item("special_greyclawcharm")` before enabling `ch3_tw_travelpoint_glade`. `OnTriggerExit` disables it with no check at all. The doc comment on `OnTriggerEnter` even says there is no player-tag check. So an NPC or projectile crossing the box can turn the travel point on. Worse, any non-player collider leaving can turn it off while the player is still standing inside. The fix is to guard both handlers with `IsPlayerTag(col)`, the same guard I'm adding to the other trigger boxes, rather than writing a tag comparison by hand here. On exit, the player check has to come first. The disable stays unconditional with respect to the charm.

I'll update both summaries to say "the player". A test should confirm three things. A non-player collider entering with the charm leaves the travel point disabled. A non-player exit leaves an enabled point alone. The player's enter with the charm enables the point, and the player's exit disables it.